BridgeConfig still stores its "torralix" section in the old TORRALIXRoot type, and it still depends on a Bridge-local helpers namespace. The settings types are moving to the shared NDIRoot under Common.Serialization.NDI. The bridge config should use the same root so it keeps building and serializing alongside the other settings.

BridgeConfig inherits from ApplicationSettings. It has a Reactive property named TORRALIXRoot, of type TORRALIXRoot, serialized under "torralix". It imports Application.TORRALIX.Common.Serialization.TORRALIX and Bridge.Common.Helpers. SourceSettings and DestinationSettings are moving to NDIRoot from Common.Serialization.NDI, with the property also named NDIRoot. BridgeConfig has to follow the same pattern, or it will point at a type and namespace that are being phased out. I am also replacing the Bridge helpers import with Application.TORRALIX.Common, which the sibling settings classes already use.

I am keeping JsonPropertyName("torralix") so existing config files still deserialize into the new property. The constructor keeps creating the root eagerly, next to LaunchConfig. Anything that still reads BridgeConfig.TORRALIXRoot needs updating to NDIRoot, and that needs a look across the project. A test should check that a written config file still contains the "torralix" section and that it round-trips.